The title-bar delegate choosers are only checked for a delegator line that the Lync client adds while the user is signed in. Nothing checks the case where the user already holds a delegator line when signing in. There the choosers must also list the line after the user's own, named "… as <delegator>", and anyone listening for the change must read the full, named list. To test this, the delegator test needs to sign the Lync client out and in again, just as the Teams-groups start test already does. That sign-out-and-in routine should be shared so both tests use one routine.

In the start tests, SignIn_WithTeamsGroups_ListsTheJoinedTeams carries its own local lambda, SignInAgainAsync. It signs the client out through BeginSignOut/EndSignOut and takes main.SelfContactVM. It signs in through BeginSignIn/EndSignIn and awaits TheProgram.SignedInAsync with that old self. Then it waits through TempStore.WaitFor until no LyncSignedOutAlertMessage is left in AlertMessageManager. That last wait matters because the sign-out alert goes only at the very end of the sign-in run. Once it is gone, the work done at sign-in has finished, whether that is listing Teams groups or picking up delegator lines.

The delegator-line test in the call tests now has to make the same trip. It checks that a line present at sign-in is listed and named, and not only one added afterwards. Copying the lambda into a second test file would leave two versions of a subtle wait that could drift apart. So I am moving it onto TheProgram as a shared async routine, next to SignedInAsync, since that is where the tests already go for program-wide setup. It reads TheProgram's own Main, so it needs nothing from the caller. The comment about Teams groups being listed before the alert goes is specific to that one test, so it moves to the call site. Both calls in the Teams test then use the shared routine.

I take the self view model before signing out rather than between the two steps. I expect sign-out to leave SelfContactVM in place and SignedInAsync to wait for a fresh one after sign-in, but that assumption is worth checking in SignedInAsync. The routine also takes its own LyncClient.GetClient(), which is the same client the tests use.

Beyond the tests, the delegate choosers rely on PropertyChanged for DelegatorClientList_String. The view model currently raises it right after adding a line, before that line's contact is known, so a listener could read a name without the "as <delegator>" part. On removal it raises it by hand. Lines loaded at sign-in would need the same care. On the view-model side, I am raising the notification from the collection's CollectionChanged event and again once each DelegatorClientViewModel's Initialization completes. That way, every path that changes the list notifies, and the names are final by the last notification.

The delegator test should listen to main.PropertyChanged and record the names it reads at each notification. It should first wait for the recorded list to hold two entries with the second ending in " as " plus the delegator name, and check that the own line comes first. Then it should call the shared sign-out-and-in routine and wait for the same condition again. That pins down that a line held at sign-in is listed and named by the time listeners are told. The outgoing and incoming call checks can then run against the line as before.